The play console's "click" and "show" commands only read the first word of their argument. Objects with multi-word names, such as "Continue Diamonds Button", can't be clicked or shown. Scripted sessions and tests need to reach these objects by their full names.

The command loop splits the input into words and dispatches on words[0]. "click" passes only words[1] to Find. "show" passes only words[1] to Show. So any name containing a space is cut off at the first space, and the lookup fails or hits the wrong object. Other tests script clicks on names like "Continue Diamonds Button", so this blocks them. I'll build one string, rest, by joining every word after the first with single spaces. Click and show will use it, and so will the "no button" message, so the error names what was actually searched for. Show still gets null when no argument is given.

Two edge cases need checking. Runs of spaces collapse to one, depending on how the split works. And the test scripts quote names, so I need to check whether the splitting already strips quotes. If it doesn't, the quotes stay in rest and the lookup breaks. A test should click a multi-word button and confirm it is found.